Setting PalletNo more than once on this control subscribes the mouse handlers again each time. One mouse action then fires BoxMM, BoxMLD and the others repeatedly. Any number of sets should leave exactly one active subscription of each handler.

Today CreatePng, which the PalletNo setter probably calls, attaches BoxMM, BoxML, BoxMLU, BoxMLD and BoxMRD to ImageRect every time it runs. The doc comment even admits that each set subscribes the handlers again. After the pallet number is changed a few times, one mouse move or click runs the same handler that many times. That is wasted work at best, and doubled state changes at worst, for example when a button-down or button-up toggles something.

I could add a flag so that subscription happens only on the first call. The simpler fix is to unsubscribe each handler just before subscribing it. Removing a delegate that is not attached is a harmless no-op, so the very first call still works. Every later call nets out to exactly one subscription. Nothing outside CreatePng needs to change. I also want to update the doc comment. A test should set PalletNo twice, raise a MouseMove and a left-button down, and check that each handler runs once.